The code that builds the lookup formula casts each header reference to Range before asking for its sheet-qualified address. It does not cast on the unqualified branch right beside it. The casts make four already long lines harder to read. They also hint that the references might be some other type, which misleads anyone maintaining the code. I want these lines tidied so both branches read the same way. The generated formula text must not change.

Right now the formula builder picks between two forms for each of four references: lookupRowHeaderReference, rowHeaderReference, lookupColHeaderReference and colHeaderReference. If the reference is on the same sheet, it uses the plain A1 Address. If not, it casts the reference to Range and calls FullAddress(true, true, false). The unqualified branch already uses the Address indexer on the same variables with no cast. So these variables are probably already typed as Range, and the casts do nothing.

The fix is to drop the four casts and call FullAddress directly, with the same arguments. The conditions stay as they are: isTableSheetSame for the lookup references and isValueSheetSame for the value-side references. The separators stay too: "=", ",", and the closing ")" that is added only when valueRange.Columns.Count is above 1. Before I do this, I need to check how each variable is declared and how FullAddress is defined, which is probably as an extension on Range. If any of the four is declared as object or dynamic, the cast is what selects the method. Removing it would then either fail to compile or bind at run time to something else. In that case that variable has to keep its cast, or its declaration has to change.

A test should build formulas in both same-sheet and cross-sheet setups, with one value column and with several. It should check that the output strings match what the code produced before, character for character. That includes the sheet qualifier on cross-sheet references and the closing parenthesis only in the multi-column case.